The booking service has no end-to-end test coverage: nothing starts the whole service against a realistic database and settings and checks what it produces. I want tests that run the service on README's example data and settings, against a fresh database per test, optionally with extra rows, so regressions in startup, element filtering and database-type checks are caught.

The test helpers already start a SQL Server and can build an empty database with the schema for the data layer, but a full service run needs more than that. It needs a data folder, a local folder holding the options file, and a database filled with the example schema and seed. I'll add a helper that builds both folders under a unique root inside the test folder, creates a uniquely named database, and runs the example schema.sql and seed.sql scripts. After those it runs a third script made of the caller's statements joined with GO. Then it copies the example QuaviZoOptions.xml into the local folder, rewriting the port and database name so each test gets its own database. The example files are taken from the build output directory. Using the real example files rather than hand-written settings keeps the tests honest about what README shows.

Tests should pin several things. The example should load, have its rooms counted, and write its booking files. Disabled and TLS elements should be dropped. A non-SQL-Server typeBase should be refused with success false. That last case probably needs the service to actually set success to false.